In the month view of the calendar scheduler, moving to the next or previous month sometimes lands in the wrong month when the current base date is late in a month. Starting from January 31, "next" gives a date in late January rather than February 1. Month navigation should always go to the 1st of the adjacent month.

SelectNextDates and SelectPriorDates work out daysCountTillNextMonth as 1 minus BaseDate.Day from the original date. For a month move they first call AddMonths(±1) and then add that offset. AddMonths clamps the day to the end of a shorter target month, so the offset no longer fits. January 31 plus one month gives February 28 or 29, and subtracting 30 days lands in late January. Going back from March 31 clamps to February 28 or 29 and then lands in January. Days 1 to 28 happen to work, which is probably why the bug went unnoticed. The fix is to swap the order: step back to the 1st of the current month first, then add or subtract the month. The 1st exists in every month, so no clamping can happen. I apply the same change in both methods. The week branch (AddDays of ±7) stays as it is. The variable name is a bit misleading, but it still holds the right offset, so I leave it.

Tests should move forward from January 31 in both a leap year and a non-leap year, expecting February 1. They should move back from March 31 and from May 31, expecting February 1 and April 1. They should also cross a year boundary, from December 31 forward and from January 31 back. The code that runs when ChangeSelectedDateWhenDateRangeChanges is set reads the new BaseDate afterwards. It is probably fine, but I still need to check it.